Reading INI sections can return data cut short or corrupt memory. The unmanaged buffer used for section data is sized as a count of bytes, but the native call fills it with characters, so it can write past the end. The buffer needs to be large enough for the full section size.

In both section-reading methods I allocate the native buffer with Marshal.AllocCoTaskMem(MaxSectionSize). AllocCoTaskMem takes a byte count. The buffer is probably passed to a Win32 private-profile function that takes its size in characters, and that is probably also MaxSectionSize. With Unicode marshalling each char is two bytes, so the API thinks it has twice the room it really has. A large section can overrun the allocation. The cleanest fix is to scale the allocation by sizeof(char) in both places, which makes the byte size match the character count the API is told.

I still need to check that the size passed to the native call stays MaxSectionSize and is not also scaled. I also need to check that the later Marshal.PtrToStringUni-style copy uses character lengths. A good test is a section whose key data approaches MaxSectionSize: it should read back complete and not crash.